Several methods in the image manager class use local variable names that are confusing or misleading. There are names with numeric suffixes where only one variable of that kind exists (`img1`, `xattribute1`, `imageSource1`). There is also a string called `ToLower` that holds a lowercased file name but reads like a method call. These names make the SVG, PNG and image-file code harder to read and review. I want these locals given clear, descriptive names. The behaviour of every method, including return values, file paths written and error handling, must stay exactly the same.

The methods in question are `GetImageFileAsFrameworkElement`, the SVG handling that rewrites `href` attributes on `image` elements, the "svg" case that converts a framework element into a bitmap, `ToPNGMonocromeFile`, and the PNG-to-image-file routine that builds `destFile`. Each works, but the names of their locals hurt readability. `img1`, `xattribute1` and `imageSource1` carry a "1" suffix with no second sibling anywhere in their scope, so a reader goes looking for an `img2` that does not exist. Worse is `ToLower`, a string passed by `ref` into `CYMEMEX_Path.SplitExtensionFromFilename`. Once filled, it holds the base file name, taken from an already lowercased path. At a glance `ToLower + "." + Extension` looks like a method reference being concatenated.

The fix is a rename. Every local keeps its type, initialiser and position. `img1` becomes `img`. `xattribute1` becomes `hrefAttribute`, because it is the result of searching for the attribute whose local name is "href". `imageSource1` becomes `imageSource`. `ToLower` becomes `lowerName` in both methods that use it. I chose `lowerName` over something like `baseName` because it keeps the hint that the value is lowercased, which matters since the destination file names are built from it.

Other options come to mind. `Extension` is also PascalCase for a local, and the href block calls `SingleOrDefault` a second time, to call `Remove`, when it could reuse the attribute it already has. I am leaving both alone. Changing the second lookup would not alter behaviour, since it finds the same attribute, but it is a code change rather than a rename and that is out of scope for a pure naming pass. Touching `Extension` would widen the change for little gain. I also will not restructure the `ref` out-parameters of `SplitExtensionFromFilename`, because that signature belongs to another class.

Each rename needs to reach every use in its scope. In `GetImageFileAsFrameworkElement`, that covers the call to `SetBitmapImageTestingMonochrome`, the `Stretch`, `Height` and `Width` assignments, and the return. In the SVG case, it covers the null check, `RenderOptions.SetBitmapScalingMode`, and the cast to `BitmapSource`. For `lowerName`, it covers the `ImageFileCopy` call in `ToPNGMonocromeFile`, plus the emptiness check and both `destFile` constructions in the PNG routine. I need to confirm none of the new names collide with an existing local or lambda parameter in the same scope. The nearby `content` and `bitmapSource` locals, and the lambda's `at` parameter, do not clash. The compiler would flag any use I miss, since the old identifiers will no longer exist.

There are no edge cases in the behavioural sense, because nothing observable moves. The one thing to watch is that `ToLower` as a local was shadowing nothing meaningful. It only looked like the `string.ToLower` method. The real `valRef.ToLower()` and `srcFullFilename.ToLower()` calls stay as method calls and must not be touched by a careless find-and-replace.

Tests, if any exist around this class, should pin down the outputs the renamed variables feed into. `GetImageFileAsFrameworkElement` should still return an element whose `Height` and `Width` equal its source's. The `href` rewrite should still leave exactly one unprefixed `href` with the original value. `ToPNGMonocromeFile` should still return the lowercased reference. The PNG copy should still write to `destPath\lowerName.ext`, or to `.png` for SVG when `includeSVG` is set. It should also still report an error and return null when the name or extension is empty.